The OutlookBar source is hard to read in places. Many comments cite internal bug-tracker numbers (TFS...) that mean nothing to anyone without access to that tracker. They sometimes restate the ticket title instead of explaining why the code is there. One local variable in the popup height calculation is named after a term ("firedoor") that does not match the overflow area it measures. The comments should explain the code on their own, and names should match what they measure. Runtime behaviour must not change at all.

The property that works out the available popup height reads the selected group header's ActualHeight and the group overflow area's ActualHeight. Each of these counts as 0 when the element is null. It subtracts both from the control's ActualHeight and returns that result when it is positive, otherwise the full ActualHeight. The logic is fine, but the second local is called firedoorHeight even though it holds `_groupOverflowArea.ActualHeight`. I am renaming it to overflowAreaHeight so it reads like the field it comes from. The rename is purely local, and the subtraction and the `> 0` fallback stay exactly as they are.

The bigger part of the work is comments. Across the file, notes are anchored on tracker IDs such as TFS78922, TFS54746, TFS72323, TFS78380, TFS79785, TFS87517, TFS65280 and TFS82948. Some, like "This is case 1, second issue in TFS78922", carry no meaning without the ticket, so I am dropping them. Where a ticket line carries the only explanation, I am rewriting it as a plain statement of intent rather than deleting it. Examples are the load-state check on `_isLoaded`, forcing `Groups[0]` as SelectedGroup on a new layout, and the designer path that calls ApplyGroupsSource. Others are the approve-selection guard before closing the dropdown and letting code toggle IsSelected off. I am keeping the dates, because they still show when a guard was added, which helps when tracing behaviour.

I considered just stripping every comment that mentions a ticket, but that would lose useful reasons. An example is the point that `OutlookBar.IsLoaded` can be true while the inner elements are not yet loaded. That is exactly why the code checks `_isLoaded` rather than the framework property. A wholesale rewrite of the comments also seemed wrong, because it would blur review of a change that should be trivially safe. So I am keeping each comment in place and only replacing the ticket-dependent wording.

Edge cases here are about not touching code by accident. Several comments sit in awkward spots. One is between an `else` and its opening brace in the GroupsSource change handler. Another is between an `if` condition and the single statement `old.IsSelected = false`. There are also mixed tabs and spaces near the SelectedGroup assignment in the load path. Editing those lines must not turn a brace-less body into something else or move a statement out from under its condition. I will check each one carefully after editing.

Alongside this, the AssemblyName constant in the assembly reference class is being set to the "InfragisticsSL5.Controls.Menus.XamOutlookBar.v13.2" form. I should check that project references and any XAML or resource URIs that embed the assembly name agree with it. That still needs a look across the project. Nothing else in this file depends on the renamed local.

A test should confirm that behaviour does not change. The popup height should equal ActualHeight minus the header and overflow heights when that is positive, and fall back to ActualHeight otherwise. That should hold with the header or overflow area absent. Selecting a group before load should still defer. Un-selecting the current group via IsSelected should still clear SelectedGroup. A new layout with groups should still end up with the first group selected. The existing test suite should pass unchanged.